The domain test fixture carries a PLU menu test that asserts the page-and-button ordering of items returned by `PluMenuRetailItemsGetAsync`. It does not fit this suite, which is about item lookup and barcode scanning, and it keeps a list on the fake repository that no other test uses. The suite should cover scanning and lookup only. The fake repository should carry no PLU state, so it stays small and its contract is easy to follow. No production behaviour should change as part of this.

The fake repository nested in the test class keeps dictionaries and lists for items, barcodes and masks, plus a `Plu` list that `PluMenuRetailItemsGet` returns. Only `PluItemsComeInPageAndButtonOrder` fills that list. It adds three entries out of order and expects the service to return them sorted by `PageId` and then `PageIndex`. Every other test, such as the not-found and blocked scan cases, works through barcodes and items and never touches PLU data. The ordering test therefore pins a presentation concern of the PLU menu inside a suite that is about scanning. It is also the only reason the fake holds PLU state.

I will delete that test and the `Plu` field. I considered keeping the field and only dropping the test, but then the fake would hold a dead member. To satisfy the repository interface, `PluMenuRetailItemsGet` becomes a one-liner returning null, which matches how `ItemUnitOfMeasuresGetByItemId` is already stubbed. I won't move the ordering check into another test file as part of this. If ordering needs coverage, it probably belongs in a test aimed at the PLU menu itself. I am not touching the service code, so whatever sorting `PluMenuRetailItemsGetAsync` does stays as it is.

The edge case to watch is the null return. If any remaining test, or a scan path exercised by one, ends up calling `PluMenuRetailItemsGet`, the service could fail on null instead of an empty list. I still need to look at the scan flow in the service to confirm it doesn't consult the PLU list. If it does, returning an empty list would be the safer stub. After the change, the remaining tests should still pass unchanged: lookup by id, barcode scanning, and the not-found and blocked exceptions.